The source timeline type carries only the values the main reader sets from the timeline table. Other readers and the target side also need an ID, key, GUID, name, created/modified stamps, start/end dates, creation date, history offset and parent id, and those values have nowhere to go. Migration also needs to know what kind each timeline is: computer usage, applications, documents or other. Timelines have to migrate in that order, because document activities can refer to application activities.

Today the timeline class is built through its constructor, which takes the columns the reader selects from MTG_Timeline (id, type name, display name, display order, generic type name, source type name and address, update interval, text data). It keeps the generic type name in a private field. The reader already sets a Key in an object initializer after construction, and the target database code uses a source timeline's start date, end date and name to build a view timeline. So these values need to be settable properties. I also add a public parameterless constructor for readers that fill everything through initializers.

For ordering I derive a Type from _genericTypeName rather than storing it. It is computed, so it cannot fall out of step with the name. The strings "ComputerUsage", "Applications" and "Documents" map to matching enum members, and anything else, including null, maps to Other. The enum is declared in that order so callers can sort on it. Start and end dates are nullable DateTime and the stamps nullable long, because the sources may omit them. A test should pin the mapping of each name, with unknown and null falling to Other. It should also pin that sorting by Type puts applications before documents.